The GetWord helper wrapper leaks and stalls. When it cleans up leftover GetWord_x64 processes, one failed kill (for example, a process that has already exited) stops the loop, so the remaining stale helpers stay alive. Process objects and the IPC mutex are also never released, and they pile up over repeated launches and calls. Cleanup should be thorough and leave nothing behind.

Right now the startup cleanup loops over Process.GetProcesses() and calls ps.Kill() on each GetWord_x64. The whole loop sits inside one try whose failures are ignored, so the first Kill that throws, for instance because that process exited between enumeration and the kill, ends the loop. Later matches never get killed. Wrapping each Kill in its own try/catch lets the loop keep going. Removing the outer try would not help, because startup has to carry on whatever goes wrong. I'll update the comment to say this.

The other problem is handle leaks. A new System.Diagnostics.Process is assigned to _process without disposing the earlier one. The dispose path sets _process to null without disposing it. The mutex obtained in Invoke is never released. I'll dispose the old _process before creating a new one, using ?. because it may be null on the first launch. I'll dispose it before nulling in the dispose path. I'll put the mutex in a using next to the memory-mapped file, so it is released even when the request throws. A test could check that a helper which has already exited does not stop the others from being killed.